The event log carries entries over from one game into the next. After a quick-start a second game, or after loading a save, old entries are still there. Saves do not store the log, so a new or loaded game should start with an empty event log.

Right now EventLogState lives in the feature's runtime, and nothing empties it between sessions. SessionLifecycleAuthority resets SystemViewContext when a session starts but leaves the log alone, so "first game" entries are still visible in the second game. The log is not part of the world, so world teardown does not touch it. I'll give EventLogState a way to empty its buckets and reset the entry count. The runtime gets a clear that also refreshes every open connection, so a screen that is already showing the log gets republished the same way it would after a change. Session start calls this clear through a static accessor on the feature.

Loading a save is the second path. I'll subscribe to ISaveGameManager.LoadCompleted, clear only when the load succeeded, and treat the service as optional. OnDisable has to unsubscribe too, and its comment should now say three handlers. The test should log a line, quick-start again, log another line, open the log, and assert that the new line appears and the old one does not.